The names in the upload and sync code are confusing. The result type that reports whether a file can be uploaded should be named for that question, and the endpoint refresh flag should say that it forces an update. Once they are renamed, the sync code that names company policies and checks whether an added file can upload must still compile and behave exactly as before.

In the sync-point folder naming, the code declares a local of type `Policy` and fills it from `TryGetCompanyPolicy`. If the company policy allows it, the owner suffix goes on folders the current user doesn't own. Later, the check for an added file compares the result of `UploadStrategy.CanUpload` against `CanUploadResult.True`. The refactor moves that result under the upload area as `CanUpload`, and the bare name clashes with the `CanUpload` method on the strategy. So I write `Upload.CanUpload.True`, which probably resolves to the upload namespace and not to the `serviceLocator.Upload` property. I need to confirm it resolves that way inside the `Dordalor.Client.Sync` namespace. The bare `Policy` probably becomes ambiguous in the same way once the new names are imported, so I qualify it as `Dordalor.Client.Policy` and leave the using directives alone.

Neither edit changes logic. The `!= True` comparison and the `IncludeOwnerInFolderNamePolicy` test stay as they are. The parameter rename from `getNow` to `forceUpdate` in `TryGetStorageEndpoints` is cosmetic. I still need to look for other callers that pass it by name and for other uses of the old enum name. Existing tests should pin that an added file which can't upload still makes this check return true, and that the owner suffix is applied only when a company policy is present.